The Car script's rotation code for turning toward a target and for turning back to its start position declares throwaway int locals, rx and rz, that are each set to zero and used once, just to flatten the rotation. This clutter hides the intent of the code. The same pattern appears in the helicopter scripts. Clean up these blocks so the intent reads directly, without changing how any vehicle turns or moves.

In both steering blocks of Car, the code slerps transform.rotation toward a LookRotation. It then writes a new Quaternion with x replaced by rx, and another with z replaced by rz. Both are int locals declared, set to 0, and used once. The existing comment already says this zeroing of raw components only roughly removes pitch and roll and is not re-normalized. The locals add nothing. They are implicitly converted to float 0 anyway. Also, two locals named rx and rz in sibling blocks make the code look as if the values might vary.

I am keeping the two separate assignments in the same order rather than merging them into one constructor call. Merging would give the same quaternion, but it would look like a behavior change to a reviewer. Keeping them separate leaves the result bit-for-bit identical. I am also leaving the non-normalization alone. Fixing it, for example by rebuilding from eulerAngles.y only, would change how cars steer. That belongs in its own change, and the comment stays to flag it. Helecopter_Soilders and both blocks in Helecopters get the same cleanup. In the return-to-start path of Helecopters, only z is zeroed, and I preserve that asymmetry as it is.

There is nothing new to test in logic. A useful check would compare the rotation after one update step, for a fixed starting transform and target, against the value produced before the cleanup. That confirms the components match exactly.